The scroll view has two problems. When a touch ends or is cancelled, the drag delta handler does nothing, so the release never settles the scroll state. Also, scrolling to an anchor in horizontal layout can aim past the content bounds. The release should settle the scroll properly, and horizontal anchor scrolling should stay within the valid range the way vertical scrolling already does.

In the touch-delta handler, the moved phase updates prevTouchPosition and prevTouchTimeStamp, but nothing handles Ended or Canceled. The last frame of a gesture therefore never goes through ApplyDeltaCommon, and whatever that common path does when motion stops (probably finishing inertia or snapping) never runs on release. I'll add a branch for both Ended and Canceled that calls ApplyDeltaCommon with Vector2.zero and the current timeDelta. Passing a zero delta tells the common path that motion has stopped without moving the content. It also avoids copying release logic into this handler. Canceled needs the same treatment, otherwise an interrupted touch leaves the scroll stuck in the same way.

For the anchor case, the vertical branch already clamps targetFeedPos between 0 and MaxY. The horizontal branch assigns -pos.x unclamped, so an anchor near the end can push the feed past MinX or above 0. Clamping it to the range MinX to 0 matches the sign convention of that branch. A test should check two things: an anchor beyond the right edge yields exactly MinX, and lifting a finger mid-drag triggers the common zero-delta path.